The hook delegate declarations for RoR2 types in the On.RoR2 namespace sit in one large listing, mixed in with everything else. The delegates for HoverVehicleMotor, HullDef, the HurtBox.EntityEqualityComparer comparer and HurtBoxReference should be declared elsewhere, in other declarations of the same namespaces. Mod authors must still see exactly the same names, nesting and signatures. That includes ref self on struct members, the overload suffixes and the public orig for UpdateWheelParameter. Today this block is hard to maintain, and its comments point at line numbers that move whenever anything above them changes.

At present this file declares every hook pair for these types inside plain static classes. HoverVehicleMotor holds a private orig_UpdateWheelParameter, the public twin orig_UpdateWheelParameterPublic, and a hook_UpdateWheelParameter whose orig is typed as the public twin. It also holds the pairs for ApplyWheelForces, FixedUpdate, OnDrawGizmos, Start, UpdateAllWheelParameters, UpdateCenterOfMass and ctor. HullDef has only the static Find and cctor pairs, with no self. HurtBox nests EntityEqualityComparer with Equals and GetHashCode, both taking self by ref, and HurtBoxReference has a full set of ref-self members.

The fragile part is the documentation. Comments here say "the public twin on line 55", "the object overload on line 213" and "its Equals hooks on lines 209 and 213". Those numbers are already tied to exact positions in a file that keeps growing, so any edit above them makes them wrong. Beyond that, the struct-style, ref-self declarations sit among the class-based ones. The other changes in this set suggest the goal: EquipmentState, NodeGraph.LinkIndex and Run.FixedTimeStamp are leaving their current listings in the same way. So the aim is to group these declarations elsewhere, not to change what they are.

C# gives me a clean way to do this without renaming anything. I make HoverVehicleMotor and HurtBox partial here and let the moved members live in another partial declaration of the same class. Consumers then still write On.RoR2.HoverVehicleMotor.hook_FixedUpdate or On.RoR2.HurtBox.EntityEqualityComparer.hook_Equals. The other option would be new wrapper or namespace names, which breaks every existing mod, so I reject it. HullDef and HurtBoxReference lose all their members here, so I drop them from this file entirely. Their new declaration probably needs to be partial too, or at least the only one, to avoid a duplicate type definition. I still need to check that before assuming it.

HoverVehicleMotor is the awkward case. I keep orig_UpdateWheelParameterPublic in this file, while hook_UpdateWheelParameter and the private orig_UpdateWheelParameter move out. Because both sit in the same partial class, the hook can still name the public orig unqualified. The comment about keeping the two signatures identical still matters. The private delegate and the public twin must keep the same parameter list: self, wheel, WheelLateralAxis and WheelLongitudinalAxis. If they drift apart, a hook gets an orig whose arguments no longer match the game method. In their new home the comments should name the related delegate rather than give a line number. The same goes for the Equals and GetHashCode consistency notes on HurtBoxReference. The doc comment above the HurtBox class, which mentions the nested comparer, now sits above the partial HurtBox. It is still accurate as long as the comparer stays nested under HurtBox.

Several details must survive the move exactly. Every ref self on EntityEqualityComparer and HurtBoxReference must stay, because dropping it would silently turn writes to self into writes on a copy. The _HurtBoxReference and _object suffixes have to stay so the two Equals overloads do not collide. Every delegate also keeps its EditorBrowsable(Never) attribute. The remaining HurtBox members, such as orig_Awake, and the rest of the file stay where they are.

For verification, the project needs to compile with each delegate name declared exactly once under On.RoR2. A reflection-based test should then check each moved delegate's full name, its Invoke signature and the by-ref flag on self against the previous shape. It should also check that hook_UpdateWheelParameter's first parameter is orig_UpdateWheelParameterPublic, and that HurtBox.EntityEqualityComparer still resolves as a nested type.